The achievement list that the menu builds in code does not look like the one in the scene. Its plates are not stacked, so during the entrance scroll every plate fades in the same way at the same moment, instead of fading by where it sits against the scroll view. The content should stack the header, the plates and the footer from its top down, as the scene does. Then, partway through the entrance scroll, plates outside the view are hidden, plates crossing its top or bottom edge are partly faded, and plates inside it are fully shown.

Right now the scroll view gets a bare RectTransform sized 900 by 1200 with the default centre pivot. The content gets a RectTransform with no size and no layout, and the header and footer are plain objects with no rect at all. Each plate from MakePlate is 900 by 160, also centred. Nothing places the plates one below another, so they probably all sit at the same spot in the content. FadeScroller.UpdateAlphas then gives them all the same alpha. The current test only checks that the content moves, that the first plate is below 1 at the start and at 1 after the scroll, and that no errors are logged, and that holds even when every plate is stacked in one place.

I want the view, the content, the header, the footer and the plates all 900 wide with their pivot at the top edge, so that positions are measured from the top, as the scroll moves the content. I also want a VerticalLayoutGroup on the content, so whatever is under it is stacked in sibling order. Since the same width and top pivot repeat five times, a small helper that adds the rect and sets its height and pivot keeps these consistent. I could place each plate by hand from its index, but the plates are made from the prefab at runtime and added under achievementControllerHolder. A layout group handles any count without the builder knowing it. The header and footer get a height of 160 so they take real space in the stack.

Some things still need a look. The content starts with a height of 0, and I am not adding anything here that makes it grow, so I need to check what gives it a height once the plates are in. I also need to check that the runtime code keeps the footer after the plates in sibling order, since the layout follows that order.

The test should run the entrance scroll to a midpoint, around 1.15 seconds. By then the content has moved up, the first plate is at 0, the second is strictly between 0 and 1, the sixth is at 1 and the tenth is again partly faded. After the scroll finishes, the first plate is at 1 and the tenth at 0, and no errors are logged.